Resolving the user preferences and user behavior services from a container that has no logging set up fails. Each registration method should work on its own in a bare container. The many DependencyInjection classes in the shared namespace should also build together without clashing.

Today AddUserPreferencesService and AddUserBehaviorService only do three things: configure their options, register the singleton and return a new ServiceBuilder. UserPreferencesService and UserBehaviorService probably take an ILogger in their constructors. When the host has not registered logging, the container cannot build them, and the failure only shows up at first resolve. Calling services.AddLogging() inside each method makes the registrations self-contained. AddLogging uses TryAdd-style registration, so if the host has already configured logging, a repeated call should not replace that setup. I still want to check that UserService does not need logging as well, since it stays as it is.

DependencyInjection is declared in many files inside Microsoft.Extensions.DependencyInjection. This is deliberate, so that the extension methods are found without an extra using. Once several of those files end up compiled into one assembly, the duplicate class name is an error. The fix is to mark every declaration partial, not to rename the classes, because callers rely on that shared namespace. This is why all the sibling declarations change as well. A test should build a plain ServiceCollection, call each Add method, and check that both services resolve.